When the total employer-plus-employee contribution is split into its parts, the product's contribution list can be left in a damaged state. If the total turns out smaller than the partial amounts, an error is returned, but the employer percentage entry has already been removed and an empty employee entry may have been added. The check that detects "no employee share remains" also scales the employer fixed amount like the VWL amounts, so it misfires. On error, the product should stay as it was, and the zero-share case should be detected correctly.

At present, if `anProz` is missing, the method creates one and adds it to `produkt.Beitrag` right away. In the final else branch it then removes `agProz` unconditionally before splitting the amounts. Later it may find that the VWL amounts don't fit into `agAnBeitrg` and return the `FehlerGesamtbeitragKleinerTeilbeitraege` message. By then the product has lost its employer percentage entry and gained an employee entry that was never filled. The caller gets an error alongside mutated data.

I'll note up front whether `anProz` is newly created, and remove it again on the error path. I'll also only drop `agProz` when a split is actually going to happen. That means either `vwlAGAbsBetrag > 0` with `vwlAGAbsBetrag + vwlANAbsBetrag` below `agAnBeitrg`, or `vwlAGANAbsBetrag > 0` below `agAnBeitrg`. That guard should mirror the conditions the later branch uses to choose between splitting and the error, and I still need to confirm it matches them exactly. The alternative is to defer every mutation until after validation. That would mean restructuring the whole branch, and a targeted cleanup is less invasive.

Separately, the equality check for the zero-employee-share case currently multiplies `agAbsBetrag` and `vwlAGANAbsBetrag`... no: it multiplies `agAbsBetrag` by `factor` along with the VWL amounts. As I read it, `factor` should only convert the VWL parts (`vwlAGAbsBetrag + vwlANAbsBetrag`). The employer fixed amount and `vwlAGANAbsBetrag` should be added unscaled. This is probably the frequency conversion, but I'll check what `factor` represents.

Tests should pin down three things. First, the error case leaves `produkt.Beitrag` unchanged, both when `anProz` pre-existed and when it did not. Second, `agProz` survives when the VWL amounts exceed the total. Third, the zero-share detection works with `factor` ≠ 1 and a nonzero `agAbsBetrag`.